The four view identifiers (isometric, flight, table, club) are typed out as raw GUID strings in many UI pages, the split-screen menu and workflow states. One typo would silently break view switching, and nobody can tell which view a string means. Each identifier should be defined once with a readable name and used everywhere, with no change in behaviour.

In this file, OnRangeButtonClicked, OnFlightButtonClicked, OnTableButtonClicked and OnClubButtonClicked each call InvokeBoolString<OnSelectViewEvent> with true and a hard-coded GUID, then call SetupSplitScreenViews. The range button sends the isometric GUID. The same four literals appear in other pages' select handlers, in a guid-to-index switch expression, in a switch on view.GetName(), in an equality check that only re-runs HandlePageDisplay for the isometric view, and in the split-screen exit path. The cause is simply duplication: nothing ties these copies together. I will point every site at shared named constants in the common SystemGuids holder, including the save-model GUIDs in the warmup state.

Because some of these sites are case labels and switch-expression patterns, the shared members have to be compile-time const strings. Static readonly fields, or a Guid type, would not compile there. Per-class constants would just move the duplication. The flight constant is named FlightViewString, unlike the others; the reason is unclear, but I'll reference it as it exists. The values must stay character-for-character the same, because they are compared against strings coming from views. A test should check that each button still raises OnSelectViewEvent with the same identifier and that the index mapping still yields 0 to 3, and -1 for an unknown id.